Two local variable names in the SQL backup class are misspelled or unclear: the connection string built with the server and instance is called "instanceOreNot", and the backup command is called "backupCommande". They make the code harder to read and search. Please rename them to clear English names. Behaviour must not change in any way.

The class builds a connection string with SqlConnectionStringBuilder, using the server plus instance as DataSource, the username, the password decrypted with DecryptString_AES, and TrustServerCertificate set. It stores that string in a local named instanceOreNot and hands it to a new SqlConnection. Later, the backup method opens the connection and creates a SqlCommand named backupCommande. It adds the @databaseName and @destinationPath parameters, falling back to DBNull.Value when a value is null, and then runs ExecuteNonQuery. The first name reads like a leftover from a "with instance or not" choice and says nothing about what the value holds. The second has a stray "e". I'll rename them to connectionStringWithInstance and backupCommand.

Both are method-local variables, so nothing outside their own methods can refer to them, and every use of each name sits within a few lines. I only need to update the declaration and each use. Property values, parameter names, query text, the null-to-DBNull handling and the exception path all stay exactly as they are. A dedicated test isn't really warranted. A successful build shows every reference was updated, and any existing backup or connection tests should pass without changes.